The display_fun_c routine names its two inputs Nunm1 and Nunm2 in this file. Sibling copies of the same routine elsewhere in the project call them l2 and l3. Neither naming says which value is the primary count and which is the secondary, so the summary comment has to explain it. That makes the padding and slicing logic harder to follow and to compare across the copies. The two arguments should have descriptive names that say what they are, and these names should match in every copy of the routine. Behaviour must not change at all.

Today display_fun_c(long Nunm1, long Nunm2) takes the raw primary and secondary counts of one reading. When ten_thu is "0" and the primary count's string is not five characters long, it left-pads that string with zeros to build main_display; otherwise it uses the string as is. The secondary count goes through the same steps, driven by sub_ten_thu, to build sub_main_display. The only thing that tells a reader Nunm1 is primary is a sentence in the summary comment. The other copies of this routine use l2 and l3 instead. They include the single-meter Form1 version and the per-meter versions that take a slot index k. So one concept carries two names across near-identical code, and that is what I want to remove.

I'm renaming the parameters to primary_count and secondary_count. Each name states its role, and together they fit the existing main_display and sub_main_display fields and the comments that already say "primary count" and "secondary count". I'm changing every copy in one pass so the routines read alike. This includes the three-argument overloads, where the k parameter stays as it is. Once the names carry the meaning, the sentence in this file's summary saying Nunm1 is primary and Nunm2 secondary is redundant, so I'm dropping it. The rest of that comment stays, including the part about sign and sub_sign supplying the minus. In the other files, the doc text, the param tags and the inline examples that mention l2 or l3 need the new names too. That includes the kap_freq note that main_display is built from the primary count.

This is purely a rename: same types, same order, same arity. Callers pass their arguments by position, so they probably need no edits, but I still need to confirm that none use named arguments. Otherwise the rename would break the build there.

Edge cases don't shift, and I'm not fixing them here. A negative count keeps its '-' among the digits, so -12 becomes "00-12". A count longer than five digits with ten_thu "0" matches no case and leaves the display string unchanged. Short strings can still make a later Substring throw, and the empty catch swallows that.

A test should pin the existing mapping. With ten_thu "0", counts of 7, 12, 123 and 1234 should pad to five characters, and a five-digit count should pass through unchanged. A short count with ten_thu not "0" should stay unpadded. The same checks should apply to the secondary path with sub_ten_thu. That confirms primary_count still feeds main_display and secondary_count still feeds sub_main_display.